When a prescription transfer with a photo is refused by the server, for example because the old pharmacy is the user's chosen store, the photo is lost. After the user dismisses the error, corrects the old pharmacy's phone and submits again, the photo no longer shows, and the retried transfer goes out without it. A failed submit should keep the photo so the retry sends it.

In the submit handler, the photo's bytes are converted to the Base64 string vcTransferImageString. Then bTransferImage is nulled and GC.Collect runs, all before SubmitTransferWithImage is awaited. Because the raw bytes are gone even when the server refuses the request, HasTransferImage reports no photo afterwards. SetupCameraBox then probably shows an empty box, and the next submit converts nothing. The old comments explain the early clear as a way to hold only one copy in memory during the upload. Keeping the photo is worth more than that.

I'll move the clearing of bTransferImage into the apiResponse.success branch, next to the clearing of the Base64 copy. Only a successful submit then drops the image. Rebuilding the bytes from the Base64 string on failure is the other option, but it is more work for nothing. bTransferAll is still set before the call, as now.

The existing test for declining Transfer All and getting the refusal message needs a photo. After answering OK, it should edit the Transfer from phone and continue back to the review. There it should check that "Photo added" is shown, that the resubmit reaches TransferSubmitted, and that the last server transfer's Image equals the original bytes.